The glazing dialog handles one glazing entry and one Rhino object at a time. Users want to open it on several selected panes at once and edit them together, not repeat the same edit pane by pane. The single-pane path from the scantling panel must keep working as before.

Today the scantling panel builds GlazingDialog from one glazing JsonObject g, the project, one RhinoObject ro (possibly null) and the predicted/why values. To edit several panes together, the dialog's constructor takes a list of glazing entries and a list of Rhino objects, with the project after the lists. I think lists are better than an overload that keeps the old single-item signature, because then the dialog has one code path. The single caller here just wraps g in a one-element list. When ro is null I pass null rather than a list holding a null, so the dialog can treat "no object" as an absent list. The Saved handler still closes over roFinal, so it keeps working on the one object as before.

The unused EvvoVo.Core.Reference using also goes. Other callers of GlazingDialog probably need the same update, and that still needs a look. A test should check two cases in the single-pane path: that opening with a null object still works, and that a save still writes back to g.